Disposing a theme object drops whatever theme is registered under its name, even when the registered one is a different instance. Disposing a copy or stray theme that shares a name silently unregisters the live theme. Disposal should only unregister the theme itself.

Right now Dispose takes the lock on _themes.SyncRoot and calls _themes.Remove(name) unconditionally. Because the collection is keyed by name, any instance with that name wipes the entry, including the one that is really registered. The doc comment even admits it: a registered theme sharing the name gets dropped too. So a temporary copy being disposed, or a theme that was never registered, can pull the real theme out from under its users.

The fix is to remove the entry only when it holds this very instance. Inside the same lock I check _themes.Contains(name) and ReferenceEquals(_themes[name], this) before removing. I use reference identity rather than any Equals override on purpose, since a copy might compare equal. I also update the summary comment to match. Tests should cover three cases. Disposing the registered theme removes its entry. Disposing a different instance with the same name leaves the registered one alone. Disposing an unregistered theme whose name is absent does not throw.